When a meal menu is saved with every dish removed, the dish rows linked to that menu stay in the database. The menu then still shows its old dishes. Saving an empty dish list should clear the menu's existing dish links, the same as replacing them with new dishes does.

The save routine creates or updates the meal master under `id` and then loops over `oneMealMenuMaster.ObjOneItemMenuData`. The old links are deleted only once, before the first dish is written. Each dish that is saved bumps `cnt`. When the list is empty, the loop body never runs, so the delete never runs either. The existing comment already admits this. The similar routine elsewhere moves the delete in front of the loop. I prefer to leave the in-loop ordering alone and add a fallback after the loop: if `cnt` is still 0, call `OneItemMenuMasterManager.DataDelete(pGroupCode, id)`. I also update the comment so it no longer says the rows are left behind.

`cnt` only counts dishes that reach `Save`. Because of that, a list whose entries are all skipped by the loop's filtering probably also ends with zero and gets the cleanup. I still need to confirm that the first-dish delete can't run twice for such a list; deleting twice should be harmless anyway. A test should save a menu that has dishes and then save it again with an empty list. It should assert that no dish rows remain under that `id`. It should also check that saving a non-empty list still replaces the old rows rather than adding to them.